The third-person controller misbehaves in several related ways. With no camera assigned, moving or taking off to fly throws a null reference. With no fighting controller in the scene, the character ignores movement input. A single attack press can hit twice when the target is close, and a press made while nothing is around stays queued and hits an enemy that shows up later. Auto-aim also picks targets behind walls and misses clear ones once the character turns. Movement should work with or without a camera or fight system, each press should attack at most once, and obstacles should block auto-aim.

The input handling in this user control reads `m_Cam.forward` and `m_Cam.right` unconditionally in three places: when the fly state starts, when walking while holding a picked-up object, and in ordinary walking. A scene with no main camera therefore fails on the first input. Both movement paths already compute a self-relative `m_Move` from `transform.forward` and `transform.right` as the fallback for climbing and flying, so the simplest fix is to add `m_Cam != null` to the condition that switches to camera-relative movement. For takeoff I pick the direction from the camera when there is one and from the character's own forward otherwise, still flattened onto the ground plane, so `transform.forward = m_CamForward` stays a harmless assignment in the no-camera case.

Next is the early exit when `FightningController.Instance` is null. The comment says it outright: the method returns and the character gets no `Move` call that step, so in a scene without the fight system the character never moves. The fix is to call `m_Character.Move(m_Move, crouch, m_Jump)` just before that return. I keep the return itself, because everything after it depends on `GetNearEnemy()`.

The attack handling has two holes. The immediate-attack check in the update path reads `_targetFightingMode.position` with only `_fightingMode` as a guard, so a fighting mode with no target throws. It also leaves `_attackButtonPressed` set, so FixedUpdate probably handles the same press again and the ranged weapon, or the melee path, fires twice. I check that the target exists and clear the flag inside that branch to mark the press as used. The second hole is at the end of the fight logic: a press that found nothing to fight stays stored and fires later at whatever enemy comes near. Clearing the flag right before the final `Move` drops it. I still need to check every branch that returns earlier, so no path keeps an old press or loses a press it should act on.

One branch of the fight logic stops the character and calls `SetIsStandable(true)`, but control then falls through to the final `Move` with the input direction, which undoes the stop in the same step. I make that branch return. The comment above the final `Move` needs updating too, since it no longer describes which branches reach it.

The auto-aim line-of-sight test compares `pos.normalized.z` with `_aimAutoNormalZLimit`, which only makes sense if `pos` is in the character's local space. The raycast, though, uses `pos.normalized` directly as a world direction for both the 2-unit offset and the cast direction. That only matches when the character faces world +Z, so after a turn the ray points somewhere else and walls get missed or phantom hits appear. Passing the direction through `transform.TransformDirection` puts it in world space. The cast length stays `pos.magnitude - 3`, which is fine because rotation does not change length. I should confirm how `pos` is built to be sure it really is local.

For tests I want a wall placed between the hero and a mage, with the check that the mage is not reported as `BattleTarget`. I also want coverage for moving with no camera and with no fighting controller, a close-range attack producing exactly one hit, and a press made with no enemy near that does no damage when an enemy arrives afterwards.